When the player is signed out, social calls should never reach the platform. Reporting an achievement should report failure back to the caller, and pressing the leaderboards or achievements buttons should do nothing platform-side. We want a test that holds this in place so signed-out players are not prompted or sent to the platform.

The sign-in/out test currently checks only that sign-out hides the sign-out button and that GameSocial.Instance.isSignedIn goes false. Then it signs back in. Nothing checks what happens between those steps. A call to ReportAchievement, or a tap on the leaderboards or achievements buttons, could still reach the platform layer while signed out. I'll use the signed-out window that already exists and not build a new fixture.

Inside a Logged block I call ReportAchievement("ach_ton_up", 10.0f, …) with a callback that records its result into a nullable bool. I then tap LeaderboardsPressed and AchievementsPressed, asserting each tap succeeds. The nullable matters. Asserting False on it means the callback ran and was told failure. A null would fail that assert, so a silently dropped call can't pass. The test also requires that no "[social]" output appears in the captured log, so nothing platform-side ran. The GameSocial code that follows probably needs a look, to confirm the callback is invoked with false and the guards come before any logging.